Several backend loaders assign a result to a local variable and then immediately return that variable. The career storage methods that load the levels tree and the achievements are examples. This adds noise and trips the "redundant local before return" style rule. The methods should return the result directly, with behaviour left exactly as it is.

Right now LoadCareerLevelsTree and LoadCareerAchievements each call storage.LoadJson with their key (CareerLevelsTreeKey or CareerAchievementsDataKey). Each stores the result in a local variable, careerTreeLevels or achievements, and returns that variable on the next line. Nothing else touches the variable, so it is only a temporary. I'm returning the LoadJson call directly. The type argument, the key and the return type stay as they are, so callers see the same value, including whatever LoadJson returns when the key is missing.

The same pattern appears in the quest log, the multiplayer data adapter, the live segment sample loader and the global challenge leaderboard. I'm cleaning those up together so the rule is applied the same way everywhere. In the leaderboard method the return stays inside the try, so exceptions from the conversion are still caught the same way. Because this is a pure refactor, no new test is needed. The existing tests for these loaders should still pass unchanged.